In the player service's process, messages the bus sends while that process is still starting are delivered to its own handlers immediately. The player backend can then handle a command before its players exist, and the message fails. Messages sent during startup should wait until startup is over, so the player process starts cleanly.

Today, when ListenToConnections is set, Send hands ThreadAssist.ProxyToMain a callback that writes the messages and passes them to Deliver. On the main thread that probably runs at once, inline, which mirrors the in-process bus. The bus is constructed while the process is starting, on the main thread. So a message sent during startup, such as the player process's own settings message, reaches the player backend's handlers in the middle of that startup, before its players are made. I want those early deliveries deferred to the main looper's next turn.

I add a Handler on Looper.MainLooper, plus a started flag. The constructor posts a callback that sets the flag; that callback runs only after the current turn, meaning the start, finishes. Until then, Send posts delivery through the same handler. The looper keeps posts in order, so deferred deliveries run after the flag is set and in the order they were sent. After startup, behaviour stays as it was. I serialize with Write before deciding the route, so both paths deliver the same data. I don't defer every delivery, because that would break the immediate, in-process semantics the live player relies on. A test should sign in and check that the remote process logs the backend's Stop Playback and the native player creating PCM, with no "Unhandled exception for message".